The parameters page breaks when a block name, variable or value contains markup characters such as &, < or quotes. A name like "Zátěž & odpor" is written raw into the page instead of showing as text. The command XML sent on Start or Stop is built by plain concatenation, so a value like "1<2" produces malformed XML that the client cannot parse. The page should display names literally and always send well-formed commands. The WCF client it opens should also be released at the end of each request rather than left open.

Right now the page builds each parameter row by passing `par_name` straight into `PageComponents.GetLabel`, so whatever text is in the stored configuration goes into the HTML unchanged. `Button1_Click` and `Button2_Click` build the command XML by gluing strings together. `scheme_name` goes into the `id` attribute. `FindNameFromVariable(tb.ID)`, `tb.ID` and `tb.Text` go into `<name>`, `<variable>` and `<value>` through `string.Format`. A configuration whose name decodes to "Zátěž & odpor" is re-emitted with a bare ampersand. A user typing "1<2" into a text box produces a document that is not well-formed XML. I'll HTML-encode the label text with `HttpUtility.HtmlEncode`. For every value that goes into the XML, I'll use `SecurityElement.Escape`, which handles &, <, >, " and '. That covers both element content and the double-quoted `id` attribute, and it keeps the existing string-building structure. Rewriting both handlers around an XmlWriter would be a larger change for the same result.

The `svc` field is a WCF client that is never closed on this page. Both button handlers call `AddToQueue` on it, and the page may also use it while rendering. Closing it inside each handler would miss paths that return early or throw. Instead I'll add a `Page_Unload` that calls `Abort` when `svc` is not null, since unload runs after everything else on the request. I'm using `Abort` rather than `Close` because `Close` can throw on a faulted channel, and at unload nothing further is sent. The other pages get similar treatment: the client-list page gets the same `Page_Unload`, and the rest get `Close` after successful calls and `Abort` in their catch blocks. The client-list page also needs its link encoded, both the uid in the URL and the identifier shown as text.

One thing to watch is that `HtmlEncode` probably turns some accented Czech characters into numeric references. A test that looks for "Zesílení" in raw HTML would then fail, so it should decode the page first.

The test should seed a configuration containing a name with an escaped ampersand. It should check that the page shows "&amp; odpor", then post a value "1<2" and assert that the queued command contains `<name>Zátěž &amp; odpor</name>` and `<value>1&lt;2</value>`. It should also confirm that START and STOP are still queued as before.